Flying the rocket to another destination is mostly guesswork right now. Once in the air, the player has no readout of how far the chosen destination is, which direction it lies in, how far the nose is off course, how high the rocket is, or what they are supposed to do next. A landing also needs to mean setting down nose-up, not crashing in sideways. Players need a clear flight readout and sensible steering and landing rules so they can fly to the moon or Mars and back to Earth by hand.

The travel-confirm path already tells the player to fly to their target arrow themselves and calls EnsureRocketNavigationTarget. But nothing in this part of Simulation turns the rocket's state into something a HUD can show. I want one capture method that returns a RocketNavigationState record, and a few small rules around it. Those rules cover when steering applies, what counts as upright for landing, how the nose eases back to vertical, and the exhaust plume.

Steering is allowed when the rocket is alive and either in space or over a body other than Earth, going by World.SpaceBodyAt on RocketPos X and Z. Over Earth below the space height it only goes straight up and down. That keeps launch simple and matches the "Opstijgen · gas geven tot 420 m" phase text. The null World check has to come before the call. Upright means the wrapped pitch is under 0.1 rad, which is roughly six degrees, since pitch 0 is straight up. RocketLandingPitch turns the nose back at 1.3 rad/s. Once the remaining angle is within one step, it returns exactly 0 rather than swinging past zero and oscillating around it.

Angles are the tricky part, because pitch and yaw pile up past a full turn. Plain % keeps the sign of a negative input, so I use MathF.IEEERemainder to fold pitch into ±π and the heading error into ±180°. The heading is wrapped into 0–360 with the usual double modulo. Bearing comes from Atan2(to.X, to.Z), so a target along +Z is 0°. Distance is measured over the ground only, so a high rocket still sees the true distance across the map. Alignment takes the acos of the dot product between the direction to the target and RocketThrustDirection. I clamp the dot product to [-1, 1] and skip the normalisation when the offset is near zero. Without a target, the distance, bearing, heading error and alignment fall back to zero, which avoids a NaN.

The marker itself is kept in _rocketNavigationSites, one entry per body, so the region is reserved only once. If I reserved it on every call, the region could probably move or be reserved again each frame. Earth's marker is where the trip started, or SpawnPos if there is no recorded start. Other bodies get a marker only if SpaceWorlds.IsDestination says they are destinations and World.TryReserveSpaceRegion succeeds. If that fails, the method writes nothing, and a later call tries again.

The phase text follows this order: landed first, then launching, then landing below 80 m, then space flight. "Landed" needs all of these at once: altitude under 0.002, speed squared under 0.25, and the engine not firing. The wanted pitch is level (π/2) when the rocket is more than 80 m from the marker and straight up otherwise, so the pitch hint switches at 80 m from the marker while the phase text switches at 80 m of altitude. The exhaust spawns three particles at a nozzle 0.4 behind the rocket along the thrust axis, in yellow, orange and cloud colours, thrown backwards with some X/Z jitter.

Outside this file, RocketNavigationState needs to exist with fields in exactly this constructor order. The update loop still needs a look, to call EmitRocketExhaust while firing and to apply RocketLandingPitch and RocketIsUprightForLanding on touchdown. The renderer or HUD also has to read the capture. Tests should pin down several cases. Bearing should be 0 and 90 for targets along +Z and +X. The heading error should wrap, so yaw 350° with bearing 10° gives +20. Pitch 2π+0.05 should count as upright. RocketLandingPitch should return exactly 0 within one step. The Earth marker should fall back to SpawnPos. Calling the capture with no target should produce no NaN values.